The EShop user controls still live under the DORRELIO root namespace and pull in DORRELIO, DORRELIO.Ut and DORRELIO.WinForm. The codebase is moving to ME as its root namespace, so these controls have to follow. That includes the grid panel for categories (dataGrid_Kategorie). Until they do, they will not line up with the renamed helper and grid types, and the solution will not build consistently. Behaviour must stay exactly the same.

This control declares itself in DORRELIO.EShop.UserControl and imports DORRELIO and DORRELIO.Ut. It also uses fully qualified names in three places: the dataGrid_Kategorie field typed as DORRELIO.DataGridEx.DataGridView, its construction in InitializeComponent, and the DORRELIO.Ut.Message.Error call in the catch block. The root namespace is becoming ME, and the sibling controls (OsobaBasicInfo, UrlSeo, SubjektZakladniUdaje, FirmaZakladniUdaje, BankovniSpojeni) are moving to ME.EShop.UserControl. This file has to move with them. Otherwise the references between controls break, and the fully qualified names point at a namespace that no longer exists.

I am doing a straight prefix swap, DORRELIO to ME, and not replacing the qualified names with short ones that rely on the using directives. The designer-generated InitializeComponent writes full names, and keeping the same form keeps this rename mechanical and easy to review. The fully qualified references inside designer code are the easy ones to miss. Any .resx or designer files that carry the namespace probably need checking too. The FentaNex.Sys import seen in UrlSeo stays as it is. A clean build plus opening the control in the designer is the real check. Nothing in its behaviour should change.